The game needs two new hostile creatures: a slime, and a golem that the Ether Lord boss calls to his side as his health drops. Today the mob kinds end at Wolf, so neither can be spawned, fought, or heard in the world.

The MobKind enum lists Cow through Wolf with explicit values 0 to 9. Those values are indices into the per-kind arrays in the mob manager: Hp, HalfW, Tall, Speed and Voices. A new kind therefore has to take the next free numbers, and every one of those arrays needs a matching entry at that index. So Slime gets 10 and Golem 11. I keep the existing numbers unchanged because the comment ties 0, 2, 5 and 9 to the animal draw, and anything that stores or sends kinds as integers probably depends on them too.

Other code has to change with it. Passive must return false for both new kinds so they attack. Despawn should treat them like zombies: a slime or golem outside any dungeon and out of a player's reach leaves at random over time. The boss also needs logic to summon golems. A test should check that golems appear at two thirds and again at one third of the lord's health.